In the CharactersMenu handlers for chosen and collected characters, the variable holding the looked-up tile is named `_id`, but it holds a tile entry rather than an id. That makes the code misleading to read. It should be renamed to say what it holds, with no change in behaviour.

In the CHOOSED_CHARACTER and COLLECTED_CHARACTER handlers, `tiles.Where(a => a.info.name == c).FirstOrDefault()` returns a tile entry. That entry has `info` and a `tile` object. It is stored in `_id`, which reads like an identifier. The chosen handler passes it to `Click`. The collected handler clears the `Image` material on its `tile` member. Renaming the local to `tile` makes both uses read plainly. The comment in the collected handler names the variable too, so it has to change with it. `tile.tile` looks a little odd, but it is still more accurate than `_id.tile`.

This is a pure rename, so behaviour must not change. The collected handler still dereferences the result without a null check, and an unknown id still throws, as the comment warns. A test is hardly needed. Compiling and checking that choosing and collecting still update the right tile is enough.